Converting a binary file to the colon-record hex format gives wrong output once the data is more than 64 KB long. Records near each 65536 boundary are cut short, but the data that follows does not pick up where the short record ended. Bytes go missing or repeat, and the tail of the file can be lost. Small record lengths can also overrun the output buffer, and segment numbers past 9 come out as the wrong character. A translation should reproduce every input byte exactly once, for any file size and record length.

The converter works out the record layout before it writes anything. It loops rowcount from 0 to mSSegLength - 1. For the first Jyoho rows it writes full records, and the final row writes Runby bytes as the end segment. Each data byte is read from returnValue(i + rowcount * mSDefRecLength). This assumes every earlier record held exactly mSDefRecLength bytes. That stops being true when a record is shortened to end on a 65536 boundary. After that point every record reads from the wrong offset, and the precomputed row count no longer matches the bytes left to write. Output past the first 64 KB is corrupt, and the tail of the data can be dropped.

The fix is to stop precomputing rows and track how far into the source I have read. I'll add srcPos and loop while srcPos < tempResultCount. A record is a normal segment when at least mSDefRecLength bytes remain. The existing boundary logic can still shorten it. Otherwise it is the end segment, with length tempResultCount - srcPos. Data is read from returnValue(i + srcPos), and srcPos advances by mSRecLength after the data is copied. Tying the read position to the bytes actually written is better than recomputing Jyoho and Runby to allow for boundaries. That arithmetic would have to repeat the shortening rules, and it would break again if those rules changed. Termination depends on every pass writing a nonzero mSRecLength. I still need to confirm that a record starting exactly on a boundary cannot be shortened to zero.

The output allocation of 4 * tempResultCount is also wrong in general. Each record carries fixed overhead besides its two hex characters per byte, and each boundary adds a segment record. With a short record length, or a tiny input, that overhead exceeds two extra characters per byte. I'll size the buffer as 2 * tempResultCount plus 30 for each record, each 64 KB boundary, and a couple of spare records. The array is already trimmed to the written length afterwards, so over-allocating costs nothing in the result.

The segment record writes countsector as a single character. It uses Asc(CStr(countsector)), which only holds values 1 through 9 because Asc takes the first character. That digit is a hex position, so I'll use Asc(Hex(countsector)), which covers 1 through F. Values above F would still not fit in one digit. The other conversion routines in the module have similar out-of-range and header-formatting problems, and they get fixed alongside this one.

A test should translate data larger than 64 KB whose length is not a multiple of the record length, convert the result back, and compare it byte for byte with the original. It should also pin down a very small record length so that buffer sizing is exercised. It should cover an input long enough to need a segment number above 9, so the hex digit in the segment record is checked.